The expression that finds "the first selected item, if it is a camera" is written out twice in this search panel: once in the SelectedItems setter and once in Search(). The two copies can drift apart. I want a single definition that both places use, and the behaviour should not change.

The SelectedItems setter copies the value into m_SelectedItems. It then works out the camera as the first item cast to CameraDevice, or null when the list is empty or the first item is not a camera. From that it fills m_Camera.Text and enables m_Search only when the camera's Permission[Permission.Query] is set. Search() works out the same camera with the same expression and returns early when the result is null. If someone changes one copy and forgets the other, the button could be enabled for a selection that Search() then ignores.

I'll add a small private read-only property that holds the expression, and call it from both places. A property reads naturally for a value that comes from m_SelectedItems, and unlike a cached field it cannot go stale. The behaviour for an empty list and for a non-camera first item stays exactly as it is. The existing tests should still pass: the camera label and the enabled state for a camera, a non-camera and an empty selection, and that Search() does nothing when nothing is selected.